The API has a tags reader class, but it cannot read a file's tags yet. A caller cannot find out which tag formats a file or a loaded player holds, cannot read common fields such as title or artist, and cannot list frames, read their text or numbers, or get an embedded picture. The engine can do all of this, but the managed engine classes offer no way to reach it. Tag reading should work through the public API the same way whichever engine wrapper is in use, including UTF-16 text and binary frame data such as cover art.

In this engine wrapper class, each public method only forwards its arguments to a private `dj*` native call, such as `SwapSpeakersRearAndCenter` calling `djSwapSpeakersRearAndCenter`. None of these methods reaches the engine's tag functions. So `TagsReaderMan`, which calls everything through `m_djStudio.DJ`, has nothing to call. Another class in the same `JalteBex` namespace gets the same set of methods. The object behind `DJ` can be either class, so both must offer identical names and signatures, or the reader will build against one and fail against the other.

I'll follow the existing pattern exactly: thin pass-throughs placed alphabetically before `TriggersAdd`, with no logic in them. The reader already does its own work. It turns results into `enumErrorCodes`, converts buffers with `BufferToString`, and treats a negative result from analysis as an error and a non-negative one as an `enumTagAvailable` mask. Checking errors or building strings inside the wrapper would repeat that work, and it would differ from how every other wrapper method behaves.

The signatures need care. `TagsAnalyzeFile`, `TagsAnalyzePlayer` and the three `...GetDotNet` text getters return `int`; the rest return `short`. The text getters take a caller-owned `char[]` and its length, and the engine writes UTF-16 into it. For binary data, `TagsFrameDataGet` takes an `IntPtr` buffer plus a `ref int` length, and `TagsFrameDataSizeGet` reports the size first. `TagsFrameBitmapGet` returns a bitmap handle and the original dimensions through `ref` parameters, and takes the resize width and height by value. `nIndex` picks one of several frames that share an id, and `TagsFramesCountGet` gives their count. Every wrapper must call the matching extern with the arguments in the same order. This class probably needs its own `DllImport` declarations for the new `dj` functions too, with `[In, Out]` on the `char[]` parameters as in the other class. I still need to check that.

A test should build a small MP3 in memory with an ID3v2.3 tag and an ID3v1.1 tag. The ID3v2.3 tag should hold a Latin-1 title, a UTF-16 artist with a BOM, a comment with a language and a short description, and a picture. The test then reads it back through the reader. It should confirm that analysis reports both formats, that the accented text comes back intact, that the comment parts come back, and that the picture bytes match exactly, including the embedded zero byte.